The sticky-note list window has three gaps. Text typed into the main memo box after the window opens is not saved. The gear (settings) menu has no way to open the mail list. Double-clicking a sub-task row while another task's edit window is open does not open that sub-task's editor; it moves the other task's editor to a line number that belongs to the sub-task. Memo edits should persist, the mail list should be reachable from the gear menu with a localized label, and each sub-task should open its own editor at its line. The schedule view's colouring of overdue tasks by level also needs test coverage.

In the list form, the main memo is loaded by assigning `textBoxMainMemo.Text` from `hlcMainMemoTrxVO.ACT_COMMENT`. Setting that text raises TextChanged, and the handler writes the text back into the VO. Later typing never seems to reach the database. The save path is probably gated on `isFirstDisplayed`, and nothing sets that flag once the memo has loaded. The fix is to set `isFirstDisplayed = true` right after the initial assignment, so the load itself is not treated as an edit but everything after it is. My test sets the memo text, checks that `timerUpdate` is enabled, and calls `timerUpdate_Tick` twice. It then checks, after the form is disposed, that `ACT_COMMENT` of trx 1 holds the typed text. Reading back from the database rather than from the textbox makes it a real persistence check.

For the sub-task double-click, the handler currently reuses `this.formTrxEdit` if it is open and calls `selectTargetLine` on it, whatever task it shows. The condition only checks null or disposed, never which task the window holds. I could add an ID comparison, but `HlcCommon.openTrxEdit` probably already keeps one editor per ID in `formTrxEditDict`. So the simpler route is to always call `openTrxEdit` with the sub-task's ID and target line, then call `selectTargetLine` so an editor that is already open still jumps to the line. The test opens an editor for task A, selects task B's row, and invokes `dataGridViewMap_CellDoubleClick`. It asserts that `formTrxEdit` now reports B's ID and that the selected text in B's comment box is "E:", which is the start of the target line. Both dictionary entries need disposing afterwards.

The mail list needs a new `rsptMailToolStripMenuItem` in the designer, placed after Schedule, with the menu height enlarged and a click handler wired to `rsptMailToolStripMenuItem_Click`. Its label should be set from `FORM_TITLE_MAIL_LIST` alongside the other localized menu texts. The test asserts the text "Mail List", which pins down that the resource overrides the designer default "MailList". Before building the form, the test writes a minimal gmailList.xml, because the import form probably reads that file. After `PerformClick`, `formImportMailList` should be visible.

For the schedule, I insert a level-5 task with an old due date through the shared `insertTask` helper and open the schedule from its menu handler. The test asserts there is exactly one row and that its third cell's back colour equals `getLvlColor(5)`. This file also needs the System, System.IO and System.Linq usings for EventArgs, File and Cast/Single.